Success checks in the search, BOM, pick-list and factory-order code compare return values against a bare literal 1. That hides what the value means and can drift from the shared result codes. Every check and success return should use the shared named "OK" result instead.

Today CommomSearch.Get_Order returns whatever GetData gave back if that is not 1, and returns 1 once the pick dialog closes. Callers such as the factory-order form test against 1 in the same way. BOMUtilities, the BOM explorer and the pick list do too. The literal carries the meaning "success" only by convention. The shared WBizLogics enum CEnum.ErrorReturn already names that outcome as OK. I assume OK is 1, so casting it to int should keep every comparison exactly as it is. I should still confirm that value before I touch anything.

I'll add a using for WBizLogics in the search, BOM and pick-list files and cast (int)CEnum.ErrorReturn.OK at every check and success return. In the factory-order files I'll use the qualified name instead of adding a using. I won't change the signatures to return the enum. Callers across many files store these results in int locals and pass them on, so a type change would spread much further than a naming cleanup should. Failure values still pass through as they are now. A test should pin that Get_Order, GetLastCachedBOMView and AddLines still return the same integer on success and pass failure codes through unchanged.